When saving an edited car in the hangar fails because the server cannot be reached, the player should get the connection error message. The edit must not be lost, so a later save, once the connection is back, still reaches the server. Today the car-building test does not cover this failure path.

The car-building test renames a car to "Speedy" and checks that the edit lands in PlayerPrefs under "edited_cars_1". It then calls Hangar.SaveCar and waits until Hangar.carEdited clears. That only covers the happy path. I want to pin down what happens when SaveCar cannot reach the server. The cleanest way to force that is to point GameSettings.Instance._phpUrl at a loopback address on a port where nothing listens. Mocking the request layer would skip the real error handling. After that I step until Scene.Message equals Localization.Get("er_connection"), restore the URL, and dismiss the ConfirmPanel with Ok.

The existing steps then run as before. They reset the server car's rating, save again, and wait for carEdited to become false. That second save now doubles as the check that the pending edit survives a failed save and is sent once the URL works again. Restoring _phpUrl before anything else runs matters, or later steps and tests would fail for the wrong reason. I also have to close the panel, so that probably no leftover dialog interferes with later steps.